The channel marker loading code uses a toggle variable named `frequency` to track which half of each entry is being read. The name suggests it holds a frequency, which makes the alternating logic hard to follow. A nearby comment also misspells "half". Make the intent readable without changing behaviour.

While loading a marker set, the loop flips a boolean on every iteration to know which half of a pair it is on. Only when that boolean is false does it add `pointFrequency` to `frequencyList`. The boolean is called `frequency`, though it holds no frequency, only a position flag. So a condition like `if (!frequency)` reads as "if there is no frequency", which is the opposite of what happens there. The comment above it says "helf". I'll rename the flag to `firstHalf`, which matches the comment's wording about halves. I'll fix the typo to "half" in the same pass.

This is purely a rename. The initial value stays true, and the toggle expression keeps its existing form, `x ? false : true`. I could simplify that to `!x`, but I'm leaving it alone to keep the change minimal. The variable is local to this method, so nothing else needs updating. Existing loading tests should pass unchanged. A useful one to confirm is that only every second parsed value lands in `frequencyList`.